The comments in the receipt report's detail-line code refer to controls by names that do not exist in the code. One comment says "ShowTax" where the control is chkShowTax. Another says "EmptyText" where the form's control is txtEmptyValue. Readers who search for these names find nothing and cannot tell which control the comment means. The comments should name the real identifiers, matching the cleanup already being done in the sibling receipt reports.

When rates are shown, the detail-line code fills txtRate from the grid row and then reads InvoiceDetail.chkShowTax to decide whether txtTax is filled as well. The comment just above that check calls the control "ShowTax". When rates are hidden, the else branch sets txtRate, txtTax and txtAmount from InvoiceDetail.txtEmptyValue. Its comment says the fields get the form's "EmptyText". Neither name matches a real identifier, so the comments mislead anyone trying to match them to the code. The other receipt classes are getting the same treatment: BlankAmount becomes txtEmptyValue, txtCustomTitle becomes _headerBillOneTextBox, and chkShowLogo becomes _showLogoCheckBox.

The fix is to rewrite each comment with the exact identifier it describes. I could paraphrase the comments in plainer words instead, but exact names can be searched for and keep this file consistent with its siblings. I leave the wording otherwise alone, because the behaviour the comments describe matches the code. The tax field is filled only if chkShowTax allows it, and all three money fields get the empty value when rates are hidden. The else branch also leaves _totalAmount untouched, while the shown branch adds txtAmount to it.

Only comments change, so behaviour stays exactly the same and no test covers this. It is worth a quick search of the other receipt classes for further stale control names in comments. I would check them against the real InvoiceDetail members rather than assume which ones are wrong.